When the server sends a new chip list, the bet index is kept if no chip equals the current bet. If the new list is shorter than the old one, the index can point past the last chip sent. The bet labels then show a stale or unrelated chip value. The selection should always land on a chip the server actually sent.

Right now the loop copies `_dataAllData.NoteChip` into `_dataChips` and sets `_dataPointNum` to the last slot matching the server's bet. If nothing matches, the old index stays untouched. `_dataPointMax` is then computed as `NoteChipCount - 1`, clamped to 0..9, but the index is never checked against it. If a previous session left the index at, say, 6 and the server now sends three chips, `GameUISetLblBetPoint` and `GameUISetLblBetAll` read a slot the new copy never wrote. That slot probably still holds an old chip value.

I'll clamp `_dataPointNum` to `_dataPointMax` right after the max is computed. Resetting to 0 whenever nothing matches would also work, but it throws away a still-valid choice. Clamping keeps the player's pick when it fits and falls back to the last chip sent. When `NoteChipCount` is 0 or less, the max becomes 0, so the index goes to 0. I'll update the loop comment to match. The other game classes with the same restore code need the same fix.

A test should start with the index above the new count, send a shorter chip list with no match, and expect the index to be `NoteChipCount - 1` and the labels to use that chip.